HyperLinkCollection exposes hyperlinks only through its index accessor, so callers cannot write foreach over the links attached to an object. It should be enumerable so that a foreach loop visits each native hyperlink in order and yields a HyperLink for each one.

Today HyperLinkCollection derives only from DisposableWrapper. It offers an indexer that builds a non-owning HyperLink from the pointer returned by the native item(index). Nothing implements IEnumerable, so the C# compiler rejects a foreach over it. EntityColorCollection is changing alongside it to hand out its own EntityColorCollectionEnumerator. I want the hyperlink side to follow that pattern. I'll implement the non-generic IEnumerable, add a GetEnumerator, and return a dedicated HyperLinkEnumerator built over the collection. I won't yield through the indexer inline.

HyperLinkEnumerator probably needs to be written or confirmed to exist. It should walk indices through the same indexer, so each element is a non-owning HyperLink over the native item, and it should stop at the native count. It's worth checking that Reset and an empty collection behave sensibly. The test should fill a native collection with two hyperlinks. It should then foreach over a HyperLinkCollection wrapping it without auto-delete, and assert that the UnmanagedObject pointers seen match the native items in order.